When a user is forced off from the server manager, their database sessions are ended, but their USERMASTER login flag is probably not cleared for them. They may stay marked as logged in and be unable to log back in. The flag should be reset for that user.

The block first builds a batch of KILL statements for every SPID on the DBName database whose HOSTNAME is strCompName, and runs it. It then sets LOGIN='0' in USERMASTER where USERID matches strUserId. The user being logged off here is probably held in strUID, not strUserId. If so, the update touches the wrong row or no row at all. The empty Catch around the block hides any failure, so nothing signals that the flag was not cleared. The fix I want is to key the update on strUID. I am not changing how the sessions are found, and I am not looking the user up by hostname, because that could match several users. The quote doubling through Replace stays as it is.

I still need to check where strUID is set on this path. I also need to confirm it holds the intended user's ID before this point, and that strUserId is not the right value in some other caller. A test should force-log-off a known user and check two things: that user's USERMASTER row has LOGIN='0', and every other user's LOGIN value is left unchanged.